The licence plate validation is hard to read because its variable names contradict what they check. The value called "letraUm" must be a digit, while the one called "numeroUm" may also be an uppercase letter. Anyone maintaining the rules is likely to misread which suffix position allows a letter. I want names that describe each position truthfully, with validation behaviour unchanged.

Right now the validator requires 8 characters: a 3-letter uppercase prefix, a hyphen, then a 4-character suffix. The first, third and fourth suffix characters must pass IsPositiveInt. The second may be a positive int or an uppercase letter. The logic is fine, but the first suffix character is called letraUm and the second numeroUm. That is backwards: the "letter" is forced to be a number, and the "number" is the one allowed to be a letter. Renaming is the right move. Changing the checks to fit the current names would reject plates like "ABC-1234" and "ABC-1D23", which are accepted today. So I rename position 0 to numeroUm and position 1 to numeroOuLetra, which says exactly what that slot accepts, and keep numeroDois and numeroTres. I also realign the declarations.

The conditions keep the same meaning, and the error messages stay the same, so no caller is affected. A test should check that "ABC-1234" and "ABC-1D23" pass, and that "ABC-D123", "ABC-12D3" and "abc-1234" throw the same messages as before. While tidying, I'm also removing the stray double semicolons in the month-and-year extension. That is cosmetic only.